On the question screen, holding a finger on an answer or on the internet link keeps it registering as pressed on every frame the touch lasts. So one press can answer more than once, or open the link repeatedly. A tap should count once, on the frame the finger first goes down, whatever happens after that.

Right now, for each touch in Input.touches, ShowQuestion sets bA1, bA2, bA3 or bInternet whenever the touch position is inside A1Rect, A2Rect, A3Rect or internetRect and the phase is anything other than Ended or Canceled. That covers Began, Moved and Stationary, so a finger that stays down re-triggers on every frame. This probably lets it answer again, or answer the next question, and open the link several times. The fix is to accept only TouchPhase.Began for all four checks. The other option would be to track whether a touch was already down in the last frame, but Unity already reports that through the phase, so there is no need to keep a flag by hand. The AnswerTxt3.activeSelf guard on the third answer stays as it is.

Edge cases: a finger that lands outside a button and slides onto it will no longer trigger, which seems acceptable. A touch that begins and ends inside a single frame may arrive as Ended instead of Began, and would then be missed. I'll also add a short comment that explains the rule. The VolumeBar fix for flipping y is separate work. I should still check whether touch.position here needs the same y-flip before it is compared with these rects. A test should hold a touch over an answer for several frames and confirm it fires exactly once.